The TabScheme enum in the tab-order manager has piled up dozens of alias names beside its three real orders. Manual, LeftRightUpDown, ColumnsFirst, DataEntryTab, TabOrder1 and the like all map to None, AcrossFirst or DownFirst. The forms pick these names seemingly at random, so it is hard to tell which order a screen gets. Some names, such as Enter_Like_Tab, suggest behaviour that isn't there. The enum should offer only None, AcrossFirst and DownFirst, and every form should say plainly which one it uses.

Today TabScheme declares three members, None = 0, AcrossFirst = 1 and DownFirst = 2. It follows them with a long run of aliases that are assigned back to those members. Manual maps to None. Most aliases map to AcrossFirst, among them Auto, Grid, LeftToRight, DefaultTab and DefinedTabScheme_1. A smaller group maps to DownFirst: ColRow, Columnwise, DownThenAcross, Vertical_Crescente and others. Since the values are equal, nothing behaves differently. The cost is that readers can't trust the names. Enter_Like_Tab sounds like Enter-key handling, ControlLastOrld is unclear, and ColumnsLtoR reads like left-to-right even though it is DownFirst.

I want to delete the aliases outright rather than mark them obsolete. Every alias is a plain synonym, so each call site converts mechanically. A half-kept list would keep inviting new names. The doc comment loses its sentence about the other names.

The cost falls on the callers. Every form that names an alias has to switch to the canonical member with the same value. That means LeftRightUpDown, DataEntryTab, TabLeftRightTopBottom, Enter_Like_Tab and the rest become AcrossFirst. ColumnsFirst, Columnwise, ColRow, DownThenAcross and ColumnsLtoR become DownFirst. I'll take each target from the enum's own mapping and not from what the name seems to mean, because ColumnsLtoR in particular would mislead me otherwise. Manual and any alias not yet found need a project-wide search, and the build will flag any I miss. Nothing persisted or bound by integer value changes, because the numbers stay 0, 1 and 2. A useful test pins those three values and checks that a converted form ends up with the same tab order as before.